Importing personal settings has three problems. If the imported file has a bad consignment ID template, the loader writes the corrected document straight over the current settings file, before the import has finished loading. A settings file that contains an applicationid entry is rejected as invalid, even though saving keeps that entry. Exporting fails on a file written with default content, because that file has no applicationid or hash. Import and export should round-trip cleanly.

In the loading loop, when the consignment ID template fails validation, the code resets ConsignmentIdTemplateString and the node to defaultConsIdTemplate. It then always calls xmlDoc.Save(settingsFilePath), even when personalSettingsXmlPath points at a file being imported. So a partly read import overwrites the user's real settings. The copy over the settings file is meant to happen only after the whole import loads. I'll guard the save so it runs only when personalSettingsXmlPath equals settingsFilePath. I'm not moving the save elsewhere, because in-place correction of the user's own file is still wanted.

The final else throws InvalidXmlNodeException for any unknown node name. Saving keeps an applicationid element, so a file the program itself saved can fail to reload. I'll let applicationid through without reading it. I'm not listing hash here; whether it also reaches this loop still needs a look.

The export routine calls SelectSingleNode for applicationid and hash and assigns InnerText directly. If either element is missing, that throws a NullReferenceException. A file from WriteDefaultContentToSettingsFile probably has neither. I'll select both with one union XPath and blank whatever matches, which also covers a file that has only one of them.

Tests should cover:
- importing a file with an invalid template leaves the settings file byte-identical;
- loading the current settings file with a bad template still rewrites it;
- a file with applicationid loads without an exception;
- exporting a default-content file succeeds and a normal file comes out with both elements emptied.